The Android app project does not compile. The code that picks which fragment to show for the selected bottom tab refers to main-state names that the tab bar itself does not use, and it imports feature namespaces that probably no longer exist. The Android head should build again, and each of the five tabs (home, pay, appointments, offices, more) should open its own screen. This matters because nothing Android-side can be run or checked until it builds.

Right now the fragment-selection switch in this navigation class matches on MainState.Home, Pay, MyAppointments, OfficeFinder and MoreOptions. The main fragment, which raises these states when a tab is tapped, is moving to HOME, PAY, APPOINTMENT, OFFICES and MORE. Even before that, it used Appointment, Offices and More, which do not match this switch's names. So the enum names are probably the uppercase set, and this switch refers to members that do not exist. The file also imports Appointments and Xatbot namespaces on both the Droid and Presentation sides, and MyDataOptions on the Droid side. Nothing here uses them, and they probably point at features that are gone.

I could add aliases on the enum so that both spellings work. But that keeps two names for one state, and the tab code already settles on one form. So I rename the cases to HOME, PAY, APPOINTMENT, OFFICES and MORE and keep each mapped to the same fragment: Home, Pay, MyAppointments, OfficeFinder with a null argument and a default Process, and MoreOptions. I drop the unused usings. OfficeFinder is still used, so that import stays.

Other files need the same pass. The main fragment's tab handlers and NewInstance default need the new names. The Telephone012 and PayMultipleDetails screens have stale imports to clear, and the main fragment needs DomainConstants as a static import. Any MainState reference elsewhere still needs checking. A test should confirm that each state the tab bar raises gets a non-null fragment from this switch, so a rename can't silently leave a tab empty. The presentation-level tests, such as the home screen's, can run once the solution builds.